The query that loads a client's current-account installments for a voucher returns every journal entry tied to that client, whatever account it is in. A cash sale's till collection is one such entry, so it gets counted as client debt. When a bank's automatic-debit response is applied, that cash entry can then be cancelled or netted against the debt. Only entries that really belong to the client's current account should be returned: the credit-account (CTA CTE) payment methods and the interest accounts of the financing plans.

Today `libro_diario.FillListByCuotasCliente` filters only by `entidad_id`, the optional comprobante, the conciliado flag, `reg_real`, `cuota > 0` when `soloCuotas` is set, and the excluded ids. Nothing in it looks at `cuenta_id`. Any entry with the client's entity is treated as an installment, including a cash collection booked to the cash payment method's account. The convenios flow, which settles debt from the bank's debit response, probably relies on this list, so it can pick up movements that are not debt.

I want to keep one SQL query and restrict `cuenta_id` with two subselects. The first takes the `cuenta_id` of `forma_pago` rows whose `tipo` is "CTA CTE". The second takes `cuenta_interes_id` from `planes_financiacion`, because plan interest is also owed by the client. Both skip 0 so unconfigured rows match nothing. I'm passing "CTA CTE" as a new parameter, @p7, instead of inlining it, so it follows the existing parameter style. I could filter in memory after loading, or hardcode account ids, but the first loads extra rows and the second breaks when the configuration changes. I'll still look at whether any caller depended on getting non-current-account entries, and I'll reword the summary to say what is now returned.

The test case is a client with an 800 debt who also has a 150 cash-sale entry. That entry is reconciled, real, and booked to payment method 1's account. When the bank response is processed, the debt should be cancelled, the surplus should stay as a credit in the client's favour, and the cash entry should be neither counted nor touched.